The status-effect cleanup in cWasteBasketManager, along with similar spots in the bacteria scripts, stores a component in a throwaway local only to use it once on the next line. It adds noise without adding meaning. Inline these one-shot lookups so the cleanup reads directly, with no change at all to gameplay.

In the monster cleanup, each skill branch checks that a component is present with GetComponent, fetches it again into a local (shock, flame, hide, slow), and then uses that local once, either to Destroy it or, for cSkillHide, to set _state to _eHidestate.Retrun. The locals carry no information the type name doesn't already give. So I fold each one into its single use, calling Destroy(monster.GetComponent<cSkillShock>()) and so on, and writing the Hide state directly through the lookup.

I considered the opposite: fetching once into a local and null-checking it, which would drop the duplicate GetComponent call. But that would reshape every branch, and this pass is only about removing one-use temporaries. The condition checks, the Hide-is-not-destroyed comment, and the Poison branch all stay as they are. Behaviour has to be the same, since each branch still performs exactly one action on a component it has just seen as non-null. A quick play check that shocked, flamed, slowed and hidden monsters are still cleared or returned should confirm it. The same inlining applies to the shove in cBarteriaDawdler and to the random pick in cBarteriaThrow.